In the simulated subscriptions controller, the route-parsing code uses terse local names, `rRoute` and `m1`, that say nothing about what they hold. I want them renamed to descriptive names so the plan-ID extraction reads clearly. The purchase-versus-restore behaviour must stay exactly the same.

The handler builds a regex over "/api/subscriptions" with an optional slash and remainder. It matches it against the path and takes group 3, trimmed, as the plan ID. A non-empty plan ID leads to a purchase, and an empty or whitespace-only one leads to a restore, as the comment says. The logic is fine. The problem is that `rRoute` and `m1` read like placeholders, and `m1` suggests a second match that never exists. I'm renaming them to `routeRegex` and `routeMatch`. That matches a wider naming cleanup in the sibling simulated controllers, where a captured value is becoming `code`.

I'm keeping the pattern, the group index and the `Trim` call as they are. I'm not restructuring to a static compiled regex or to named groups, because that would go beyond a rename. Both uses of `m1` in this block have to change. I should still check that nothing further down in the method refers to these names. Existing tests should pass unchanged: "/api/subscriptions/monthly" still yields "monthly", and "/api/subscriptions" or "/api/subscriptions/ " still goes to restore.